This dragon command no longer compiles. Several namespaces it depends on have moved out of Assets.Model.Base, the old Json serialization namespace has been replaced, and command undo no longer reports a success flag. The command needs to build and undo correctly under the new layout, matching the other command classes.

Right now the file imports errors, scene-object info, normalization and the game-server types from Assets.Model.Base namespaces, and it uses Json for serialization. Its Undo override returns bool. When _created is set, Undo reverts the created state; either way it then enqueues user.Dragon.OnChanged and always returns false. Every other command being updated moves to Assets.Model.Common.Errors, Assets.Model.Gameplay.* and Assets.Model.Network.GameServer, uses Assets.Serialization, pulls in Assets.Model.Gameplay, and changes Undo to void. So the base command's Undo has probably become void, and a bool override would no longer match it.

I will keep the structure of the undo logic and only change the signature, ending the method with a bare return where it used to return false. The constant false never carried any information, so no caller loses anything. Dragon.Data and Static stay under Assets.Model.Base because they have not moved. The other commands are changing the same way, and I still need to check the command files not yet converted. A test should confirm that a failed create command, once undone, leaves the dragon state restored and raises OnChanged.